The resource ids behind our exception classes carry a redundant "Exceptionid" suffix, for example SecondaryIndexTermMandatoryWhenTertiaryExceptionid. The shared exceptions use plain names such as ObjectInUse. The ids should be renamed to the plain form so every exception refers to its message the same way and new ones follow one convention.

Right now SecondaryIndexTermMandatoryWhenTertiaryException passes ExceptionConstants.ResourceIds.SecondaryIndexTermMandatoryWhenTertiaryExceptionid to the base constructor in both overloads, the parameterless one and the one taking an innerException. The shared exceptions like ObjectInUseException and ObjectStillInUseException use ids without the suffix. Our Configuration exceptions are the odd ones out. The fix is a rename of the id to SecondaryIndexTermMandatoryWhenTertiary in both constructors. BaseDescription and the inner-exception handling stay exactly as they are.

I could keep the old id as an alias, but that leaves two names for the same message. Renaming the id outright means every user has to move in the same pass: BaselineAlreadyReleased, InvalidIndexTerm, SuccessfullyLoggedOut, InvalidFileName and the others. The ResourceIds definitions also have to change. Whatever maps an id to its localized text still needs a look, because if the message lookup is keyed by the id's name rather than its value, renaming the id could break it. A test should build each exception and check that its message still resolves to the expected text. It should also check that parameters like {object} in InvalidFileNameException still get filled in.